The result type returned by the location parser (`TryParse`) now exposes its members as `isValid`, `latitude` and `longitude` instead of `Valid`, `Lat` and `Lon`. The club map form still uses the old names and no longer builds. It needs to follow the new names so the club marker and map centring keep working.

The club form calls `TryParse` on `_clubData.Location`. If the result is valid, it places a `SymbolAnnotation` at the parsed coordinates and sets `MapPosition` to the latitude minus `MapLocationOffset`, with the longitude unchanged. The parse result's members have been renamed elsewhere, so the references to `Valid`, `Lat` and `Lon` no longer compile. The fix is a straight rename to `isValid`, `latitude` and `longitude`. I could add shims with the old names to the result type, but that would keep two spellings alive. Updating the callers is cleaner.

Behaviour should not change. An unparsable location still draws no marker and leaves the map where it was, and the south offset still applies. Other callers of `TryParse` in the project probably need the same rename, so I'll search for them. A test should confirm that a valid location gives one marker at the parsed coordinates with the centre shifted by the offset, and that an invalid location leaves both untouched.